The public helper in SceneRefreshHelper that reapplies lightmap data to a scene's batched renderers is called RefreshScene2. The name gives no hint of how it differs from RefreshScene. Callers and doc comments should use a name that says it refreshes scene objects, so the two-step refresh is easier to follow.

RefreshScene rebuilds the lightmaps. When refreshObjects is set, it then calls RefreshScene2. RefreshScene2 works out a lightmap offset by summing NearLightmaps counts over the LoadedScenes entries that come before the given data, then walks data.BatchRenderers. The loop over all LoadedScenes calls it the same way. The "2" suffix only says this is a second RefreshScene. It doesn't tell a reader that this step updates objects, not lightmaps. The SceneBatchData docs have to explain it against the Awake/Start order. I'll rename it to RefreshSceneObjects, which matches the refreshObjects flag that guards it. Behaviour, the signature and the offset logic stay the same.

Because the method is public, every caller has to move with it: the two call sites in this helper, SceneBatchData.Start, and the Awake doc comment that names it. I'll probably also search the project for any other references, such as editor scripts or reflection strings. No new test is needed, since a compile together with the existing scene loading covers a pure rename.